The event test for the row 27 gift and customer sequence snapshots its two screens one selection step too late. It should capture the screens the comment describes, so that its assertions check the present and customer screens and not whatever comes after them.

The script moves down 38 rows, presses select four times at 45-frame pauses, and finishes with one more select and 5 frames. Right now the two `screen` dumps come after the second and third selects. The comment says the two screens should show the present from a customer (event kind 3) and then customer 1 arriving, each drawing the character its script names. The assertions on `Screen(o, 1)` look for "プレゼント" at 10,12 and the gift message at 118,180. Those dialogs probably appear right after the first and second selects, so taking the dumps one select later likely misses them.

My fix is to move each `screen` one select earlier and keep the total of five selects, their frame waits, and the later row-27 part the same. That way the rest of the run still moves on as before and ends where the later steps expect. The assertions stay as they are. The test should pin down that the screen counted as index 1 really is the present screen.